The registry helper's private methods have misleading names. CreateUpgradeGuid creates nothing. It searches the upgrade-code subkeys and returns the first matching upgrade GUID, or null. UpgradeGuid is really a try-pattern lookup that reports success through an out parameter. I want these helpers renamed to say what they actually do, and kept consistent with the sibling registry code, so readers don't misjudge their behavior.

Right now the public lookup passes the upgrade subkey names, the upgrade-code registry root and the product-code search string to CreateUpgradeGuid. For each subkey, that method opens it and reads its value names. When the names are non-null, it calls UpgradeGuid, which returns a bool and sets an out Guid?. The first hit is returned. If nothing matches, it falls through and returns a local that starts as null and is never reassigned. Nothing gets created. The work is a search. The name UpgradeGuid is worse still, because it reads like a noun or a command, yet it is a try-method.

So I'm renaming CreateUpgradeGuid to FindUpgradeGuid and UpgradeGuid to TryFindUpgradeGuid, which follows the usual Try convention for a bool return with an out value. This matches the same renames in the parallel RegistryHelper and the rest of the naming cleanup going on around it. I'm keeping the change a pure rename: signatures, parameter order, the null check on valueNames and the first-match return all stay the same. That means existing tests of the public lookup should pass unchanged. Call sites are only inside this class because both methods are private, but I still need to check that nothing refers to them by name, for example through reflection in tests.